The report template editor sheet has no test. Only the report viewer sheet is covered, so the editor's main job is never exercised: listing the available report parts, adding one to a template, and saving the template back to the report folder. This sheet now runs against the newer report manager and application model, so we need confidence that it still works. I want a test that opens the editor on a template stored in a real report folder and adds a part from the available list. It should save and then check that the stored template file lists the original part followed by the new one.

Today the test file has one sheet test, for the viewer. It builds everything inline. It takes ReportPartsTests.MadeNight(), and it answers IAppPlugins.FindByType with a single RespirationOverviewPartPlugin. It answers IApplication with SignalTypes, Settings and Plugins, and IWorkspace with the recording, statistics, periods and the other getters the sheet reads. The application has no ReportManager answer, because the viewer never asks for one.

The editor sheet needs more than that. From the neighbouring code it checks names through ReportManager.ReportExists, and it reads the template content as bytes. It also fills its available-parts list from the application's plugins. So the editor needs a workspace whose application answers get_ReportManager. It also needs at least two part plugins, so that one of them is not already in the template and can be added. I'll put both plugins in a static Parts array (RespirationOverview and RecordingInformation). I'll turn the inline setup into a MadeNight(IReportManager reports) helper that both tests share. The viewer test keeps its behaviour by passing null, and its template still names only the respiration overview part, so the extra plugin shouldn't matter to it.

For the report manager I'll use a real ReportManager over a fresh temp folder through ReportFolderSettingsProvider, not an Answering fake. A fake would only show that Save was called. A real manager lets me read Night.xml back after saving and check what was actually written, which is the outcome a user cares about. The folder name gets a Guid so runs don't collide. I'll seed it with a Night.xml holding the respiration overview part, then get the template through FindReportEntries("Night") and GetReportTemplate. ReportManager probably lives in BraneRix.ReportEngine, so that namespace needs a using.

Driving the sheet means reaching private controls. A small recursive All(Control) helper finds them by Name: _availableReportPartsListView and _saveButton. Synthesising a real double click is awkward, so I'll select the item whose Tag is Parts[1] and invoke the private _availableReportPartsListView_DoubleClick handler through reflection. Then I'll PerformClick the save button. All of this runs inside the SheetsTests.Show callback, so the control is laid out and created. The call also leaves a report-editor-sheet.png screenshot, like the viewer's.

I'll construct the sheet with Action = EditAction.Edit and the name "Night". Because the template already has a name, the branch that opens RenameReportTemplateDialog for a nameless loaded template should not trigger, and no modal dialog should block the test. Whether the ReportNameUsed check gets in the way when saving over an existing "Night" in edit mode still needs a look. If it does, the test will show it. The available list only holds IReportPartPlugin instances that are not marked invalid, and the search box starts empty, so both parts should appear.

The test should pin down two things. First, the available list shows exactly the part names in name order. Second, after saving, the ReportPart/ID elements of Night.xml are LorvitorRespirationOverview then LorvitorRecordingInformation. That checks the existing part is kept, the new one is appended in order, and the save reaches the folder file.